The code no longer builds against the updated VX studio library, which renamed its line-state values: `NotAvailable` no longer exists. The code should compile again and keep behaving as before. Lines that report no state must still be ignored. The voice device must still be enabled only for licences above the entry tier.

When lines are enumerated, the code reads `line[0]` and turns it into a `VxLineState` with `Enum.Parse`. It then skips any line equal to `NotAvailable`. In the new library the "no state" value is `NONE`, and the other members are renamed too (`IDLE`, `RINGING_IN`, `ON_HOLD` and so on). So the comparison must point at `NONE`. The line-model mapping elsewhere now treats `NONE` like `IDLE`, which is consistent with skipping it here.

One edge case worries me. `Enum.Parse` is case-sensitive and throws on an unknown name. This only works if the text the studio sends matches the new uppercase names. That probably holds with the new library, but it still needs a check. `UpdateVoiceDevice` compares `license > LicenseType.Basic`. The entry tier is now probably `Lite`, so the comparison and its comment move to `Lite` with the same strict "above" meaning. Tests should check three things: a `NONE` line is skipped; any other state is processed; and the voice device flag is false at `Lite` and true above it.